The document-type entity (table TiposDocumentos) has no way to read or set whether a document type generates cash-flow entries or whether it may be substituted. Other code needs those two flags from the table, and today it would have to bypass the entity or use raw column names. Both flags should be typed boolean properties on the entity.

Right now the TipoDocumento entity maps only a few columns. The ones I can see are Descricao, AdiantamentoTipoDocumento and Previsao. Each has a public _Name constant and a property that reads through GetBool or GetString and writes through SetSProperty. The companion filter class builds filters from those constants, and I'm extending it with FilterByGerarFluxoCaixa and FilterByPermiteSubstituicao. Those methods reference TipoDocumento.GerarFluxoCaixa_Name and TipoDocumento.PermiteSubstituicao_Name, so the entity must expose exactly those constants or the filter won't compile.

I'll follow the existing pattern rather than add any special accessor. Each flag gets a const string name that matches the column and a bool property wrapping GetBool and SetSProperty, the same way Previsao does. The other entities in this change, such as ModeloDocumentoFiscal.Eletronico and the TipoRecebimento flags, use the same pattern. The column names in the TiposDocumentos table still need checking, because the persistence layer probably maps by these names. I'm also assuming GetBool turns a null column into false. A test should set both properties, persist, reload, and confirm the values round-trip. It should also check that filtering by each flag returns the matching rows.